The business object model classes no longer line up with the current FensaFen persistence API. The library now expects every entity column to state its data-source access explicitly as read-write, not through the old default value. Relation properties should use the new query direction names instead of the old parent-of-current, child-of-current and forward names. The generated classes, CfspSupplementarySummary among them, need to be brought into line so that the model builds against the library and the persistence layer treats these columns as readable and writable.

In CfspSupplementarySummary, every static EntityColumn is built with DataSourceAccessType.Default as its last argument. That covers the primary key CfspSupplementarySummaryID, the foreign keys CfspFrontierSummaryID, DeclarationID and FsdDeclarationID, the two reporting dates, and RowVersion. The file also imports FensaFen.EntityModel and FensaFen.Persistence.Validation. Nothing in the parts of this class I am editing uses either namespace. The model has to follow the persistence library's current API, and these columns need to be stated as ReadWrite rather than left to an implicit default.

The fix for this class is to give each of the seven columns DataSourceAccessType.ReadWrite and to drop the two unused usings. I am keeping the other constructor arguments as they are: the owning type, the column name, the CLR type, the nullable flag, the key flag and the third boolean. Only the access type changes. Nullability stays the same too, so FsdDeclarationID, ReportingDueDate and ReportingAcceptanceDate remain nullable and the rest remain required. I could have written a shared static helper that fills in the access type, but these classes are generated and written one column per line. Changing the argument in place keeps CfspSupplementarySummary in the same shape as CfspFrontierSummary, ErtsDelivery and IncoTerm, which are getting the same edit.

RowVersion needs a moment's thought. As a concurrency token it might seem to want something other than ReadWrite. Its current value is Default, though, and the sibling classes move every column to ReadWrite without singling any out. I will do the same here and not invent a different access type for it. Before I remove FensaFen.Persistence.Validation, I still need to check the rest of the file for validation attributes or types that come from that namespace. If any turn up, the using has to stay. The same check applies to FensaFen.EntityModel.

This class is one of a set. CfspFrontierSummary has relation attributes that move from ParentOfCurrent and ChildOfCurrent to ParentQuery and ChildQuery. ErtsDelivery and IncoTerm move from Forward to ParentQuery or ChildQuery, depending on whether the property returns a single parent or a ReadOnlyEntityList of children. If CfspSupplementarySummary has RelationProperty attributes in the parts I am not editing, such as its link back to CfspFrontierSummary or to Declaration, they probably need the same renaming to ParentQuery. I should look through the whole file for that, and through the other model classes for any remaining DataSourceAccessType.Default.

A test should check that each EntityColumn on CfspSupplementarySummary reports ReadWrite access and that the name, type and nullable flag of each column are unchanged. A round trip through the persistence layer would also help. It would insert a summary with FsdDeclarationID and both reporting dates set, read it back, and update it. That confirms every column is still selected and written, and that RowVersion still takes part in updates as it did before.